Mills misbehave in two ways. On a guest, a mill that turns while off-screen, or whose final pose is left to the host, starts its next turn from a stale angle, so when it comes back into view it ends up at the wrong angle instead of one step past its last turn. Separately, once a mill loses power (turned off or reset) during its pre-turn swing, the swing and its sound keep going. Each turn should continue from the previous one on every peer, and losing power should end the swing.

When a turn finishes, the mill reads the next start angle from transform.rotation.eulerAngles.z and adds _angle for the next target. But only an offline game or the host writes the final pose to the transform. A client leaves that to the host, and the transform is not moved while the mill is off-screen. So on a guest the transform can still hold an old angle, and every later turn is computed from the wrong base. I'll carry the angle forward from the turn itself instead: _initialRotation becomes finalRotation % 360 and the new target is that plus _angle. Keeping the start within 0–360 matches the range eulerAngles gave before, so the target may pass 360 and Lerp still moves exactly _angle. Making clients write the transform is not the fix here, because the code deliberately leaves the final pose to the host.

The anticipation loop only exits when it is stopped from outside or when visible.IsVisible goes false. Losing power through TurnOff or Reset does neither, so the swing and _anticipationSound carry on. I'll gate the swing step on visible.IsVisible && _hasElectricity, so a loss of power falls into the branch that clears _anticipating and handles the sound. The comments need to say this too.

Tests should check two things. A guest mill that turns while unseen and then becomes visible should land at 180 for a 90-degree mill. Turning a mill off mid-swing should stop the swing sound within a second.